Deleting a priority, whether by ID or through a WHERE clause, sends a DELETE statement through the data-retrieval path as if it were a query. The deletes should run as proper non-query commands, consistent with how data changes are made, so that removals reliably take effect.

In PriorityManager, both Delete(PriorityID) and DeleteWhere build a "DELETE * FROM [Priorities] WHERE" statement. They then pass it to DataHandler.GetDataTable and assign the result to a DataTable that nothing uses. A statement that returns no rows has no reason to go through a table-filling method. Depending on how GetDataTable runs it, the delete probably either happens only as a side effect or never gets executed at all. The fix is to call DataHandler.Update with the same SQL string, which is presumably the non-query path the rest of the data layer uses for writes.

The same wrong call appears in the Delete and DeleteWhere methods of the other managers (Tasks, States, TaskFiles, Categories, Users, Persons, Teams, Projects, Expenses, Displays, CostTypes, PersonTasks, PersonTeams), so I am changing them all together. In Delete(PriorityID) the Try/Catch stays and still swallows errors. DeleteWhere still lets errors propagate. The `dt` declarations become dead and can go later. A test should add a priority, delete it by ID, and then confirm that a select no longer returns it. A second test should do the same for DeleteWhere with a matching clause.